When ProcessKeys is true, the wizard control catches Enter and Escape itself and clicks Next or Cancel. The keys never reach the focused control or the hosting dialog, so Enter in a field can jump a page. The wizard should handle no keys of its own.

Today the wizard overrides ProcessDialogKey. When ProcessKeys is set and the key is exactly Keys.Enter or Keys.Escape, it calls PerformClick on nextButton or cancelButton and returns true. That swallows the key before anything further up can act on it. The user can be typing a logical device name, or the host form may have its own accept and cancel handling, and Enter still moves the wizard on. The fix is to drop the override so these keys go to base.ProcessDialogKey like any other key.

I considered narrowing the condition, for example skipping Enter when a text box has focus. That would still leave the wizard second-guessing its host, so I'd rather remove the override entirely. I'm keeping the ProcessKeys property, because designer-generated code probably still assigns it and must keep compiling. Its doc comment needs to say it now does nothing. A test should pin that Enter with ProcessKeys true leaves the current page unchanged.